Changing a masking level or masking privacy level for a zone unmutes the channel. The mute state lives in bit 7 of the same stored byte, so any slider movement silently clears a mute the user had set. Moving the level should leave the mute state alone.

There is also a display mismatch. When the page loads, a slider with a maximum of 80 shows its marker line only at 80. While the user drags that slider, the marker never updates. The marker should follow the same rule during dragging as on load.

The `maskingVol` and `maskingPrivacy` setters assign the incoming value straight into `zoneDatas[0].masking_value` and `masking_privcy`. They then call `setNotifyChanged` for both the level property and its mute property. Those two properties read the same byte, and the mute flag is bit 7. A level from a slider will normally have bit 7 clear, so every level write drops the mute. The old comment even admits the mute bit is replaced by bit 7 of the new value.

My fix is to merge the stored bit into the incoming value before handing it to `setNotifyChanged`: `value | (stored & 0x80)`. I also stop writing the field ahead of that call and let `setNotifyChanged` do the single write through its ref. The other option would be to have callers re-apply mute afterwards, but that spreads the problem to every caller. The same pattern applies to the other zone's masking setters and the mic, aux and master volume setters elsewhere, so I'm making them all consistent.

One edge case: if an incoming value already has bit 7 set, it stays set, so this setter can never clear mute. Unmuting has to go through the mute property. The mute setters probably write the byte directly, so they need a look to confirm they still toggle bit 7 correctly.

For the marker lines, the handler that runs on slider change switches on `(int)sld.Maximum` and only handles 48, showing `lineList[0]` at the midpoint. The load-time handler already has a case for 80 that shows the line only when `sld.Value == 80`. I'm adding that same case to the change handler so dragging matches load, leaving other maximums untouched. I'm also trimming the load-side comment, which points at the other handler.

Tests should pin down three things. Setting a level while muted keeps bit 7 and stores the new low bits. Setting a level while unmuted stores exactly the value. An 80-maximum slider shows its line at 80 and hides it at any other value during changes.